The barcode symbol class gives its members names that say nothing about what they hold. The per-symbol check value is read as `CopyMemory`, the character as `UncheckDirectory` and the bar widths as `ProcessAspect`. The Code 128 encoder adds up check digits through `CopyMemory`, which reads like a memory-copy routine, so the checksum logic is hard to follow and easy to get wrong. I want every encoder that works out a check digit to read the symbol's value under a name that says it is the checksum value. The barcodes produced must stay exactly as they are now.

In this Code 128 encoder every check digit is built from the symbol's `CopyMemory` value. The checksum routine seeds `checkValue` from the start symbol found in `cancelCache`. For each data character it adds that character's value times its 1-based position, skipping entries that are null, and then takes the result mod 103. The data-preparation path keeps a running `checksum` with a separate `weight` that it increments. It adds the value of each code-set symbol it emits: the digit pairs in set C, the characters from set A or set B, and the switch and shift characters 'ü', 'û', 'ú' and 'ô'. In the one-character case it instead reduces mod 103 straight away and looks up the check symbol with `GetSymbolByValue`. All of this arithmetic is correct. The trouble is that the name it reads through hides its meaning.

The name comes from the shared `BarcodeSymbol` class. There the backing fields are called `syncObjectAvailable`, `outputLength` and `namesEnabled`, and the properties are `UncheckDirectory`, `CopyMemory` and `ProcessAspect`. Why they are named like that is unclear. Together they make "character, checksum value, widths" look like threading and file-system code. I am renaming them at the source to `Character`, `CheckSumValue` and `Widths`, together with the constructor parameters and fields. The width method becomes `GetWidth(double wideToNarrowRatio)`. The renderer calls that draw bars and centred text also get names that describe what they do.

I could add well-named properties and keep the old ones as forwarders. I don't think that is worth it. `BarcodeSymbol` is internal, so every caller is in this project, and a second name for the same value would leave readers unsure which one is canonical. A straight rename lets the compiler find every use. Any reference I miss fails to build instead of quietly going stale. In this file the only change is swapping `CopyMemory` for `CheckSumValue`. Each expression keeps its shape: the same multiplier, the same `weight++`, the same `% 103`.

The other encoders need the same update. There is the Code 11 style pair of checks reduced mod 11, and a postal encoder that splits the value into a high byte (`>> 8`) and a low byte (`& 0xFF`) for its row and column sums. There is also a weighted loop over a `toEncode` string, and the pair-based Code 128 variant that starts from the start symbol. The base class's `GetSymbolByValue` compares on the checksum value and returns the character, so it moves to the new names too. The width loop in the drawing code switches to `Widths` and `DrawBar`. Since other files change as well, I still need to check the remaining subclasses and any code outside these encoders that touches these members.

For edge cases, nothing should move. The null checks on `cancelCache` lookups stay in place. The one-character early return still reduces mod 103 before the lookup. The postal byte split still reads the same integer. If anything looks different after the rename, I have renamed the wrong member, for example mixing up the check value with the widths.

Tests should pin the output, not the names. For Code 128 with set C, the existing comment example says "1234" gives 105 + 12*1 + 34*2 = 185, which is 82 mod 103. That sum and the check symbol it selects should be asserted. I would add a one-character input in sets A and B to cover the early-return path. I would also add a mixed input that forces the switch and shift symbols, so that 'ô' and the 'û'/'ú' values get counted. The postal case for "01" selecting `checkSumTable[3][2] = 'D'` and a Code 11 double-check input would cover the other encoders. Comparing rendered output before and after would confirm the renderer renames changed nothing.